Typing BLOCKSPALETTE, SHEETSET or PROJECTBROWSER at the command line does not open the matching side-panel tab today, so users have to reach those panels by mouse. Each of these commands should open its tab, or collapse the panel if that tab is already open, and then return focus to the command box. The host also needs a way to run a short LISP snippet as an undoable command that carries a readable label in the undo history.

The command dispatcher resolves the typed text to an id through the alias table, handles OPTIONS specially, and then tries RunLive3DCmd and RunUiCmd in turn. The panel ids fall through both. I'll put a separate RunPanelCmd between the two so the 3D commands keep priority. It maps BLOCKSPALETTE to tab 1, SHEETSET to tab 2 and PROJECTBROWSER to BrowserTab, and returns false for anything else so RunUiCmd still gets a chance. For the toggle I reuse ToggleSide instead of inventing new visibility logic. After it, if propsPanel is visible I call ShowSide(tab). That makes sure the requested tab is the one shown when the panel was open on a different tab. I still need to check that ToggleSide doesn't already switch tabs, in which case ShowSide is just redundant. Focus goes back to CmdBox so the user can keep typing.

For LISP, RunScript wraps the code in a ScriptCmds.Def with the id LISPEXPR and the label "LISP " + label. It runs the code through LispRun.RunExpr and hands that to Ctl.RunScript, so it probably lands in undo like any other script. This needs the Dalmerix.Studio.Lisp using. Tests should pin down three things: the same command twice opens and then collapses the panel; a different panel command while the panel is open switches tabs; and an unknown id still reaches RunUiCmd.